The wealth glyph artifact is supposed to increase gold income by its percentage. Its description reads, for example, "50". At present a fractional multiplier like 0.5 adds no gold at all. Players should get the bonus the description promises, and removing the artifact should undo exactly that bonus.

Right now ResourceArtifact.ResolveEffect passes Mathf.Floor(resourceMultiplier) to AddResourceMultiplier, so 0.5 adds nothing and 1.5 adds only 1. The description meanwhile shows the unfloored value as a percentage. The existing HeroTests case encodes the floor too, asserting 100 * (1 + floor(multiplier)), so it passes even though the glyph does nothing. I'll pass the raw multiplier in both ResolveEffect and RevertEffect. The two must stay symmetric, or the player's gold multiplier drifts after a revert or upgrade. Flooring only in one place, or rounding, would still disagree with the displayed percentage.

The test should stop mirroring the implementation. First it should check that the multiplier is in a sane range around 0.5, roughly 0.375 to about 0.63. Then it should check that 100 gold becomes 100 * (1 + multiplier). That catches a floored or zeroed value. Multipliers are parsed from data, so a comma-decimal locale could misread them. A related culture-pinned parsing test in StartTests probably covers that.